When progress from another save is adopted (a cloud profile or a restored save merged in), the level map still shows the progress it was built with when its scene loaded. The avatar sits on an old level and reached levels stay locked. The map should reflect the adopted profile right away.

Today the profile-adoption path sets BackendService's LocalProfile and calls PostLoad, but nothing tells the map. MapAssistant builds regions and avatar placement once, from whatever profile it held when its scene woke. A profile swapped in afterwards leaves stale markers. BackendService also signals a merge of another identity's progress through the RestoreSavePopup screen-name message. I'll listen for that too and rebuild with MapAssistant.Instance.InitMap() in both cases. The map may not exist yet, so that call needs a null guard. Rebuilding the map in place seems simpler than reloading the scene.

Rebuilding touches level markers whose LevelButton can sit under an inactive child. Region's lookup should therefore pass true to GetComponentInChildren, or those buttons are skipped. The test already adopts a profile with MaxLevel 3. It should then open the map and pin two things: the avatar is on level 3, and the second level's LockedView in the first region is inactive.